Decoding an image whose size in range blocks is not a whole multiple of the decoding tile gives wrong pixels in the last tile of each row and in the last tile row. These are the edge tiles that get pulled back to overlap their neighbour. The overlap that a pulled-back tile should skip is worked out wrongly, so part of the edge is decoded from the wrong mappings or left untouched. Edge tiles should fill their own blocks correctly for any image size.

When a tile would run past the right edge, the loop first moves x back to numRangeBlockPerRow − numRangeBlocksInPictureBlockRow and only then computes a = x + numRangeBlocksInPictureBlockRow − numRangeBlockPerRow. Because x has already been moved, a always comes out 0. The same ordering problem affects y and b at the bottom edge. So the overlap in range blocks is never recorded. decodePart is then given offsetX % PictureBlockSize.Width and offsetY % PictureBlockSize.Height instead. If the offset is simply x times the range width, which is probably the case, that modulo gives the width of the part that does not overlap, not the overlap itself. decodePart would then skip the wrong columns and rows.

The fix has two parts. First, compute a and b from the original x and y, before they are pulled back; that is the point where they hold the real overhang. Second, pass a * _rangeSize.Width and b * _rangeSize.Height to decodePart, so it skips exactly the blocks that belong to the neighbouring tile. I prefer this to repairing the modulo expression. a and b already state the overlap directly in range blocks, and once they are computed in the right order the modulo adds nothing. The mapping count `number` and the factor k are computed from the untouched sizes, so the reordering does not affect them. A non-edge tile still gets a and b of 0, assuming they are reset for each tile, which I should check.

A test should use a size that overhangs in both directions, such as 25 × 19 range blocks. It should fill every mapping with Contrast 0 and a fixed LumShift, decode at one iteration, and assert that the picture size is as expected and that every pixel equals that value.